Pressing button two on a step whose second button is Select or Adjust does not write the adjust parameters: the check looks at the wrong button. Separately, if the write or the step itself fails, button two stays blocked for every later press. Both should work.

TriggerStep2 takes _UserInputProtection, then decides whether to call WriteCurentStepAdjustparams. It gates on Button1TypeSpecified but compares Button2Type. So a step that sets only Button2Type to Adjust skips the write, and a step that only specifies button one can trigger a write based on an unspecified Button2Type. The fix is to gate on Button2TypeSpecified. Release is the last statement, so any exception from the write or from CurrentStep.TriggerStep2 leaves the semaphore held. The next WaitOne then blocks forever.

I'm wrapping the write and the step run in try/finally so Release always runs. I'm not catching the exception: because the method is async void, it still surfaces through the synchronization context as before. One test should pin down that an Adjust step on button two writes the parameter's pending value. Another should run a write that throws, for example a parameter with no type, under a context that catches the exception, and then confirm that a second TriggerStep2 returns within a timeout.